The unit conversion helpers that turn Revit internal area and volume into square and cubic metres are misspelled "CovertToM2" and "CovertToM3". Rename them to ConvertToM2 and ConvertToM3 so the API reads correctly for callers, keeping every caller compiling and behaving the same.

In this file, BT_NetArea, BT_NetVolume and the method that returns gross area and volume as a double array all call Utils.CovertToM2 and Utils.CovertToM3. The helpers are defined in the Common namespace and wrap UnitUtils.ConvertFromInternalUnits with DUT_SQUARE_METERS or DUT_CUBIC_METERS. The only problem is the misspelled name. It is easy to mistype and it looks wrong next to the correctly spelled ConvertToInternalUnits helpers nearby. I am doing a plain rename and not keeping an obsolete alias, because every caller is inside the project and the name has no value worth preserving.

The helpers exist in two Utils definitions, and both need renaming. In one of them they are apparently called as extension methods (value.CovertToM3()), so those call sites change too. That covers the wall, floor and roof layer quantity code. The conversion bodies stay as they are. A test should pin down that ConvertToM2(1) gives about 0.0929 and ConvertToM3(1) gives about 0.0283, so the rename clearly leaves the numbers unchanged.